In Ring, the local ParticleSystem variable used when activating particle effects is called ps1 in both branches of the loop, though there is no second system to tell it apart from. Rename it to something clearer so the code reads better, with no change in behavior.

Inside the loop over particleEffects, each branch activates the GameObject, fetches its ParticleSystem into a local named ps1, and calls Play when it is not already playing. The last index only does this when touchedBad is false. The "1" suffix suggests a second system that never exists, which makes a reader look for it. Each declaration sits in its own block, so both can take the plain name ps without clashing. I still need to check that nothing else in the enclosing method already declares a local named ps, because C# rejects a nested declaration that shadows an outer local of the same name.

I am keeping this to a rename and not pulling the duplicated activate-and-play logic into a helper or merging the branches. That larger refactor would blur a change that should be purely cosmetic. Behavior stays the same: the same components are fetched and the isPlaying guard is untouched. No new test is needed beyond confirming the project still compiles and the ring effects still play as before, including the last effect staying off after a bad touch.